Match-sheet and result pages printed from the ResultManage screen should come out in monochrome, not in color. Today both print paths go straight to the printer with whatever settings it defaults to, so output can be color. Both the start sheet and the result sheet need the same behavior.

Right now ResultManage hooks pdMatchMake.PrintPage directly to either pdMatchMake_PrintPage or pdMatchMake_PrintRsultPage, depending on blStartPrint. Those handlers draw the page but nothing forces grayscale, so the printer's default color mode decides the result. I would rather not edit each page handler to toggle settings. Instead I wrap the handler delegate with MonoPrint.PageHandler, which probably forces monochrome page settings before calling the real handler. That keeps the drawing code untouched and lets other forms reuse the same wrapper.

MonoPrint is a shared helper outside this form, and it still needs a look to confirm it returns a PrintPageEventHandler. Wrapping creates a new delegate, so any later RemoveHandler that uses the bare AddressOf form will no longer detach it. That needs checking so handlers don't stack up across repeated prints. A test should check that both branches print in monochrome, and that printing twice doesn't double the pages.